Grid-coordinate variables in the slime crush check and in the pipe entrance code are named against the axis they actually hold. A "line" distance stores a column difference, and x/y hold line/column IDs. Reading or extending this code invites axis mix-ups. The names should match the grid axis without changing behaviour.

In Slime, when the block moves and the slime is visible, the code computes `dist_li` from `GlobalCoID` and `dist_co` from `GlobalLiID`. It then crushes the slime if both squared distances are below 2 and `_block.Overlap(this, 0.9f, 0.9f)` holds. The condition treats the two axes the same way, so the result is correct, but the names are swapped. I rename the variables rather than swapping their sources, because the maths should stay exactly as it is.

Putting the co term first in the condition is only cosmetic. `Overlap` still runs last, so short-circuiting still skips it for distant blocks. The pipe entrance code uses `x`/`y` for line/column IDs in three places. Those become `li`/`co`, and the value passed to each parameter is unchanged. The parameter order of `GetActorAt` and `SnapToGrid` probably still deserves a look. A test should show that a block within one cell on each axis that overlaps still crushes, and that a farther one does not.